The team battle end-to-end test does not yet cover the new-record popup that appears after a team copy finishes. Once the guild goods panel is dismissed, the test should confirm that the popup shows the player's damage and name and then close it. Otherwise the test cannot reach the reward screen.

Right now the test in TeamBattleTests clicks "GUI_FindGuildItemsPanel/Mask" and goes straight on to check "GUI_TeamCopyReward/txtCoin" equals "240" and that txtDamage is positive, then clicks btnNext. The game now shows a highest-damage record popup, GUI_TeamHighest, at that point. Until it is dismissed it probably sits over the reward screen. So the test has to wait for it, check it and close it before touching the reward panel.

I'll use GameFixture.Expect to wait until "GUI_TeamHighest/curDamage" reads "Your damage: " followed by the reward panel's txtDamage text. That ties the popup to the same damage number instead of a hard-coded value. I'll also assert the player name is "Valka", and then click "GUI_TeamHighest/mask". The name child is spelled "plauerName" in the hierarchy, so I have to use that exact path. The reward assertions after this stay as they are. The exact-text match assumes the popup and the reward panel format damage the same way, which probably still needs a look.